Several EDID setters lose precision when they store a value. Gamma and the aspect-ratio screen-size bytes drop the fractional part instead of storing the nearest code, so a value often reads back slightly lower than the one entered. Entered values should read back unchanged wherever the encoding allows. Separately, the external edid-decode check fails when the working directory path contains spaces. It should work from any location.

The aspect-ratio setter encodes landscape ratios as 100·value − 99 into HScreenSize and portrait ratios as 100/value − 99 into VScreenSize. The gamma setter writes value·100 − 100 to byte 0x17. All three results are cast straight to byte, which truncates. Products such as value·100 are doubles and may land a hair below the intended integer, so a plain entry can drop to the code below and read back lower than entered. I want Math.Round before the cast instead of adding an epsilon, because rounding matches the getters' inverse and also sends values between codes to the closer one. The same truncation pattern appears in the HDR luminance, white point gamma and coordinates, and pixel clock setters elsewhere in the project, and those get the same treatment. Math.Round defaults to banker's rounding at exact .5, which only matters for inputs between codes. The portrait branch keeps its Math.Min clamp at 0xFF, now applied to the rounded value.

The edid-decode call builds its command line by concatenating the temp file path unquoted. A directory containing spaces therefore splits into several arguments, so I wrap the path in quotes. Tests should check that gamma 2.2 and typical aspect ratios survive a set/get round trip, and that the decoder runs from a path containing a space.